When the map state stays the main state but moves to another world, the screen keeps the old background, because no transition starts. The same main state asking for a different background of its own should play the usual transition and show the new world's background.

Right now OnMainChanged returns early whenever the new main state equals the old one or is null. That is the right behaviour for true no-op changes. It also swallows the case where the map reports a different BackgroundType while remaining the current main state, so the background stays stale. I plan to remember the last main background in a nullable field. A transition should also start when the main state is unchanged but its BackgroundType differs from the stored value.

I only treat it as a change when both the stored and the new background have values. Otherwise the first call after startup, or a state with no background, would force a spurious transition. The field is updated on every call, including when the new main state is null, so stale values don't leak across states. Other files change too: probably the map state must expose its per-world background, and the tests still need a look. A test should pin that a world change under the same main state triggers a transition, while an unchanged background does not.